In the heading strip, the letter opacity and the background fill alpha use the `Damping` constant only because it happens to equal 0.35. Anyone retuning `Damping` for its real purpose would also change how this HUD looks. The visual values should stand on their own so the look does not depend on an unrelated tuning constant.

The heading tape sets each letter's opacity to `Damping + 0.65f * closeness`. The comment says Damping is "reused" as a base opacity of 0.35. The strip's background fill uses `Damping` as its alpha too. That is coupling by coincidence. Damping is probably a motion or physics tuning value, and any tweak to it would quietly change the tape's fade and backdrop. The same pattern shows up elsewhere in the UI, where ScannerLift, AirframeCritical, FixRing, MapFadeSeconds and the alarm rates stand in for plain sizes and factors. Those other files need the same untangling.

I will write the literal 0.35 in both places and drop the "reused" wording from the comment. I could add a dedicated named constant instead. Here the number is local styling, though, and the comment already explains the 0.35-to-1.0 range. Rendering stays identical as long as Damping is 0.35 today, and the comment claims it is. A check should confirm that letter opacity is 0.35 at closeness 0 and 1.0 at closeness 1, and that neither value moves when Damping changes.